The placement check for pool signs in PoolSignPlacement is hard to follow because of its local variable names. The snapshot of the previous distance and sign is called lastDist and last, which sit right next to the fields _lastDist and _lastAt. The computed status is a local named _reaching, with a leading underscore as if it were a field, and the name says nothing about what it holds. I want the method to read clearly, with names that say what each value is. Its behaviour, logging and return values must stay exactly the same.

Check does two things. When the ghost has moved more than a small threshold, or a pool was near last time and no sign is taken on it, it re-queries PoolFinder.Find within 5 m. It keeps the old _lastDist and _taken in locals first, so it can log only when a pool appears or disappears or the sign on the pool changes. After that it works out a status code: StatusInvalid when no pool is near, 2 when the pool already has a named sign, and StatusValid when the spot is buildable. It returns 0 early for a valid spot. Otherwise it turns the ghost red, stores the code in _blocked for Tell, and returns the code.

The trouble is only in the names. The snapshots lastDist and last differ from the field _lastDist by a single underscore, so the comparison "(lastDist >= 0) != (_lastDist >= 0)" is easy to misread. "last" also clashes with _lastAt. The status local _reaching looks like a member field, and "reaching" does not describe a 0/1/2 verdict. I'll rename the snapshots to prevDist and prevTaken so they plainly mean the values from before the re-query. I'll rename the status to verdict, and update the comment that names it so the comment stays accurate. The short `_r` used only for the log-and-return stays as is; it is a throwaway and renaming it adds nothing. I'm not reshaping the logic, for example folding the snapshot into a helper. The goal is readability without any change in behaviour.

The edge cases are really the things to preserve. The snapshot has to be taken before Find overwrites _lastDist through its out parameter, or the change detection breaks. The order of the statements stays the same. The ternary still reuses StatusInvalid as the no-pool code, and the log strings, including the "line 52"/"line 56" markers, are untouched. Other files in the same namespace are getting similar cosmetic renames, such as r to rpc and style to problems, so this fits one consistent cleanup.

No test should see any difference. If there are any, they should confirm that Check still returns 1, 2 or 0 for the no-pool, taken and free cases. They should also confirm that _blocked matches the return value, and that the verbose log fires only when the presence of a pool or the taken sign changes, not on every move.